When two fingers are down and the one that touched first elsewhere on screen lifts, the camera drag field reads the wrong touch or drops to the mouse, so its TouchDist jumps or stalls. The field should keep following the finger that pressed it, whatever other fingers do.

Right now Update treats PointerId as an index into Input.touches. It checks that the value is in range and then reads that slot. PointerId is a finger id, though, and the touches array is packed. Say finger 0 lifts while finger 1 is still on the field. The array shrinks to finger 1 and finger 2, so index 1 now holds a different finger, and the distance gets computed from the wrong touch. If the array gets shorter than the id, the code falls back to the mouse position. The fix is to look up the touch whose fingerId equals PointerId with Array.FindIndex, and to fall back to the mouse only when no such finger is found. That also covers the editor and desktop case where there are no touches at all.

For testing, the host's touch input needs an optional finger id so a scenario can lift a lower finger and keep higher ones down. The test should start with three fingers: finger 0 elsewhere, finger 1 on the field, finger 2 elsewhere. It should then lift finger 0, move finger 1 by (20,10), and assert that TouchDist equals that delta.